The test harness has no way to put the plugin on a fresh stage the way the game does. That leaves scene changes, teleporter charging and boss fights untested. Tests need a single call that starts a clean stage with a given scene name, so music selection can be checked end to end.

Today the harness class can build a run, change settings through ModSettingsManager with Set, and advance engine frames. It has no way to simulate entering a stage. The game keeps its state in statics: TeleporterInteraction.instance, PhaseCounter.instance, the BossGroup list in InstanceTracker, and the active scene. A test that changes scenes after another test has charged a teleporter or started a fight would therefore inherit that stale state. I'll add a static Stage(sceneName) that resets all of these to a new stage's starting condition: a new idle teleporter, no phase counter, and a cleared boss list. It then calls SceneManager.LoadScene, which probably drives the plugin's scene hook. The reset has to happen before the load, so that the plugin sees the clean state when it picks music.

I also need using lines for RoR2 and UnityEngine.SceneManagement. The RiskOfOptions.Options import appears no longer needed. RoR2 brings in its own Console, so I alias Console to System.Console to keep existing calls resolving. Tests should pin down that each Stage call yields the scene's stage track and that boss state never leaks across stages.